The stock-reservation and process-ID code in this logistics class is hard to read and maintain. The lock object is called `o`. Query results carry names like `resultgetDataHeader2` that say nothing about their contents. A valuation variable is misspelled `TotalValution`. Several locals are declared and never used, and some calls carry casts or `ToString()` calls that do nothing. I want the code cleaned up so that each name says what it holds and the dead declarations are gone. Behaviour must stay exactly the same: the same SQL, the same locking, the same quantity and valuation results.

Today `GetMaxProcessID` locks on a field named `o`, builds an empty where-clause list called `whereClauses1`, and calls `db.GetData` with explicit casts to `IEnumerable<string>` and `IEnumerable<WhereClause>` plus an explicit generic argument on `FirstOrDefault`. The free-stock method runs three queries and stores the results in `resultgetDataHeader`, `resultgetDataHeader3` and `resultgetDataHeader2`. Those hold the candidate free-stock rows, the row with the maximum SeqID, and the material master row with MAP. Nothing in the names tells a reader that, and the numbering does not even follow the order the queries run in. The reversal method stores its reserved rows under the same `resultgetDataHeader` name, which makes the two methods easy to confuse.

I am treating this as a pure rename and dead-code pass. I am not restructuring the queries, because the string-built SQL and the `(col = 'x' OR 'x' = '')` filters carry behaviour that the comments document, including the widening on empty arguments. Changing them belongs in a separate piece of work. So the results become `freeStockRows`, `maxSeqRow` and `materialRow` in the reservation path and `reservedRows` in the reversal path. `TotalValution` becomes `TotalValuation`, which matches the column it is written into. The lock field becomes `syncLock`. Since that field is declared on the class in another file, the declaration and every `lock (o)` have to be renamed together, or the build breaks. The comment above the lock needs the new name too.

The unused locals are `whereClauses` in three methods, the empty `para`/`paraValue` arrays in the update branch and inside the reversal loop, `paraD`/`paraValueD` before the delete, and `rs` in the reversal and save methods. Each one is only assigned, never read, so removing it cannot change anything at runtime. In the save method, the `para`/`paraValue` declared at the top probably are used further down, so I leave them. I need to check each removal against the method body so I do not drop one that is referenced later.

The redundant conversions need a little care. `Convert.ToDecimal(NewMAP)` can become just `NewMAP`, because NewMAP is compared with 0 and assigned from the decimal MAP, so it is probably already a decimal. `queryGetBackground.ToString()` is only redundant if `queryGetBackground` is the string that `string.Format` returns and not a StringBuilder. I will confirm its declared type. Dropping the casts in the `GetData` call is the riskiest step. If `IDatabase` has another overload that takes `List<>` or a different second parameter, passing the lists uncast could pick a different method. I need to check the overloads on `IDatabase` before I rely on inference.

On edge cases, nothing in the data flow changes, so the existing pitfalls stay as they are. An empty PCMFILOPOSTLOG still yields an empty MAX, and a missing SeqID still surfaces through `maxSeqRow["SeqID"]` exactly as it does today. I am not adding a null guard there, because that would change behaviour.

A test should confirm that behaviour is unchanged. With free Qty 10, a request of 4 and NewMAP 2.5, the update should write Qty 6 and TotalValuation 15 in invariant-culture text. A request equal to the free quantity should still proceed, and a larger one should write nothing. In the reversal, reservations of 3 and 2 at one location should raise the free quantity by 5 and leave TotalValuation unchanged. `GetMaxProcessID` should return the same value as before for both an empty and a populated table.